After a restart, enemies keep referring to the hero object from the previous run, so their tracking and attacks go wrong. Screen-size values are also truncated to whole hundreds of pixels, so an 854-pixel-wide screen counts as 8 instead of 8.54, which misplaces things near the screen edges. Both need fixing so every run behaves correctly at any resolution.

BlueEnermy looks up `hero` only once, in its start-up code next to `selfAnimator`. The enemies come from a pool, so a recycled enemy goes through OnEnable again but keeps its old `hero` transform. Since a new run has a new Hero object, that reference is stale. I will repeat the `GameObject.Find("Hero")` lookup in OnEnable, where the other per-spawn state such as `isAddScore` is already reset, and do the same in RedEnermy. I am leaving the start-up lookup in place. Find fails if no object called "Hero" is active at enable time, so spawn order still needs a look.

`screenWidth = Screen.width/100` does integer division before the result is stored, which drops the fraction. Dividing by `100f` keeps it. The same truncation exists in MainSceneManager, GroundManager's `screenHeigh` and Hero's `width`/`hight`, so all of them change together. That keeps Hero's touch test against `hight*100-100` exact. A test should check that 854 gives 8.54, and that a re-enabled enemy points at the current hero.